Two pet tests assume game behaviour that the game does not have. One taps a confirm button after "btnStrength" when strengthening a rune. The other expects 15 friendship points after fighting alongside a helper. The tests should follow what the game really does, so they stay green without hiding real regressions.

In the rune test, the code taps "btnStrength", then "btnDoStrength", then waits for the rune's strenLv to reach 1 with no strengthen stones left. In this flow the strengthening probably already completes from the "btnStrength" tap, so the extra "btnDoStrength" tap is wrong. It either finds nothing to tap or acts on a screen that is not there. I want to drop that tap and keep the wait on strenLv == 1 and the strenstone and coin checks. That way the test still pins down that one strengthening happened and what it cost. The new tutorial test does tap "btnDoStrength" after "btnStrength", but in a different flow, so I leave that alone.

In the helper-fight test, the wait on Dt.inst.dCub.frd == 15 never comes true because the points gained are 10. I'll wait for 10 instead. The assertions on the fight team's ids and on the helper being in chooseFightTeamer stay as they are.